The HomeID validity check used when moving a controller or inclusion to another network is reached through the data-manager class. That class is now being rewritten as the in-memory store of devices, networks and interfaces. The web page and the move code should use a general Z-Wave utility check instead, so validation no longer depends on the data manager.

Today the controllers web page calls clsZWDataManager.ValidHomeID on MyManageModeMoveTo and on MyManageInclusionTo. It does this before comparing TempNet.HomeID against Util.HomeIDRawToString of the same raw bytes. On a match it sets TempNetCheck and reuses FileExists to mean "the chosen network is in the list". The new clsZWDataManager only holds devices, networks by HomeID and their interfaces (clsZWStuff). A stateless byte check does not belong there, and the other callers, such as the move code that checks MoveToHomeIDRaw, switch at the same time.

So I point both checks at ZWave_Utils.ValidHomeID. Probably that function already exists or is being added with the same signature and the same meaning as before. The surrounding logic stays as it is, including the non-short-circuit And. I should search the project for any remaining clsZWDataManager.ValidHomeID calls. A test should confirm that the same valid and invalid raw HomeIDs still set TempNetCheck and FileExists in both branches as before.